The XML footer written at the end of a download cannot be read into typed objects. Its root element, DownloadInfo, holds Download, Enterprise, Probe and a File list of Rec entries. The converter code already expects to reach values such as the interface date-time and description through that structure. We need the footer to load with the standard XML serializer, keeping every element and attribute name exactly as files already on disk spell them, including the Descrition attribute. Without this, download attribute records cannot be filled from the footer.

The converter that builds download attribute records reads dataFooter.Download.Interface.DateTime and dataFooter.Download.Interface.Descrition. Nothing in this namespace yet describes the footer's root or its Download and Interface levels, so the footer has no typed model to load into. I want partial classes carrying XmlSerializer attributes. That probably matches how the other types in this file are written, and it lets the serializer map the document directly. Walking it by hand with an XmlDocument would give us a second, untyped way of reading the same data. The root needs an XmlRoot with an empty namespace and IsNullable false. The nested levels are anonymous types under it.

On Interface, the values are XML attributes, not child elements. Code, DateTime, Descrition, MonFwVersion, AppFwVersion and SerialNumber are all kept as strings. Elsewhere the code parses number fields as hex text with TryParse and falls back on bad input, and parsing them here would throw before that fallback could apply. The attribute name is taken from the property name, so Descrition has to keep its odd spelling or existing files will silently load a null description. A missing attribute also comes back as null, and the converter code still needs a look to confirm it tolerates that. File is a plain array whose item element is Rec, held as FileAttributesRec entries, so it needs an XmlArrayItem mapping.

The root also refers to DownloadInfoEnterprise, DownloadInfoProbe, DownloadInfoDownloadSoftware and FileAttributesRec. I still need to check whether each one exists; any that don't must be added for this to compile. A test should deserialize a sample footer and check that every Interface attribute, including Descrition, comes through as text. It should also check the count of Rec items under File, and that a footer without a File element gives a null array instead of an error.